Two problems in the OA seal approval service. First, GetNodeStatus throws an exception instead of returning a status when the run code and node ID match no flow step, so a lookup for an unknown or unmapped node takes down the whole call. It should treat "no next node" as an empty result. Second, approver names and remarks are pasted raw into the HTML remark text, so a remark containing characters such as < or & corrupts the rendered approval history. They should show exactly as typed.

GetNodeStatus runs a query joining flow_run to LU_GN_ST and reads Rows[0]["gn_st_ns"] directly. With no matching row, Rows[0] throws before anything else runs. The trailing ?? "" does nothing, because concatenating with "" never yields null. It looks like it was meant to cover the missing case, but it cannot. I will keep the result table in a local and check Rows.Count > 0. If there is no row, nextnode is an empty string. Otherwise I keep the existing + "" conversion, which already turns a DBNull from the left join into "". The comparison against "结束" and whatever follows then sees "" and should go down the non-end path. I still need to check that this branch gives a sensible status for that case.

The remark builder adds REALNAME and SP_REMARK into strRemark alongside literal &nbsp; and <br> markup. Any markup-significant character in user text is read as HTML. I will pass those two fields through System.Net.WebUtility.HtmlEncode, which comes with the framework and needs no new dependency. I will not encode the whole string, because the &nbsp; and <br> separators are intended markup and must stay. SETTIME is formatted by the code, so it needs no encoding. HtmlEncode returns null for null input, and concatenation handles that the same way as before.

Tests should check that GetNodeStatus returns normally when the query finds no rows, and that it behaves as before when gn_st_ns is "结束" or a real node. For remarks, a name or remark containing <, > or & should come out entity-encoded, while the <br> separators stay as they are.